The data-access classes make callers pass a transaction object to every insert, update and delete, even when the operation doesn't need one. Most callers end up passing null explicitly. A single operation should be callable without naming a transaction, while transactional calls keep working unchanged.

Today the role-and-user entity's DeleteByRoleID, DeleteByUserID and Insert each require an IDbTransaction argument. They hand it on to the shared execution helpers, which probably treat a null transaction as "run on its own connection". A caller that just wants a one-off insert or delete still has to write the argument out. The same pattern shows up in the role-and-permission, roles, users, permission, register and increase-numbers entities. The fix is to give the existing tran parameter a default of null on each of these public methods. I prefer that over adding parameterless overloads. Overloads would double the method count and could be ambiguous against the protected Insert, Update and DeleteByParameter helpers that take a transaction and a procedure name. Binary callers would not need recompiling to keep working, since defaults are applied at the call site.

I still need to confirm that the base helpers really accept a null transaction before I rely on it. I'll apply the default consistently across the sibling entities. A test should check that calling Insert with no argument behaves exactly like passing null, and that passing a live transaction still enlists the call in it.